The hand-maintained IL2CPP wrappers for the nested button enumerator in `HardwareJoystickMap` pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. The invoke binding now treats that slot as output-only, so these call sites no longer match it and probably stop the build. Please bring the enumerator's Dispose, MoveNext, Reset, both `Current` getters and both `GetEnumerator` wrappers in line with the binding. A native exception must still be rethrown as a managed one before any result is used. The sibling copies of this class elsewhere in the project need the same treatment.

Each wrapper in this nested enumerator follows one pattern. It touches `this` through `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr ex = default`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native object and a null argument array, passing `ex` by `ref`. After the call it hands `ex` to `Il2CppException.RaiseExceptionIfNecessary`. Only after that check does the code use the returned pointer: it unboxes the bool in MoveNext, and it takes the object pointer from the two `Current` getters and the two `GetEnumerator` methods. Dispose and Reset ignore the return value.

The problem is the calling convention for the last parameter. The runtime only ever writes the exception slot; it never reads it. The invoke binding is probably now declared with an `out` parameter to say exactly that. A call site that passes by `ref` does not compile against an `out` parameter, so all seven call sites in this class have to pass `out ex`. The other copies of this enumerator in the project have the same problem. Their exception variables are named `val`, `obj`, `intPtr` and `exc`, and some of those files pass a typed null `void**` instead of a literal null. They all need the same one-keyword fix, and any further generated files that call the invoke still need a look.

One alternative is to keep the `ref` call sites and add a `ref`-taking overload to the interop helper. I would rather not do that. It would keep two signatures for one native entry point and hide the fact that the slot is write-only. It would also let later wrappers drift back to the old form. Switching the call sites matches what the binding expresses and keeps every wrapper uniform. I am not rewriting these as `out var ex` inline declarations either. Keeping `IntPtr ex = default;` in place leaves the rest of each method as it is and keeps the change mechanical. The initializer is no longer needed for definite assignment, and it is harmless.

Behaviour must not change. With `out`, the variable is still definitely assigned after the call, because the compiler treats an `out` argument as assigned by the call. `RaiseExceptionIfNecessary(ex)` therefore still runs first and still throws before anything is unboxed or wrapped. The comment above the MoveNext unbox relies on that order, and it stays valid. Whatever happens with a zero result pointer in the `Current` getters and `GetEnumerator` stays exactly as the code around it handles it today. Nothing about argument passing changes, since every call here still passes null arguments.

One edge case needs care: the binding must really assign the slot on the success path. If it were ever changed to leave it untouched, an `out` parameter on a native binding would not force an assignment, so it is the zero initializer that keeps a stale value from leaking through. That is the same as the old `ref` form, where the zero initializer was doing that job too.

Building the project is the first test, because it proves every call site matches the binding. Beyond that, a test should walk a real enumerator over the buttons, with MoveNext, then Current, then Reset, then MoveNext again. It should check that MoveNext returns true while items remain and false at the end. It should check that the generic and non-generic `Current` return equivalent objects. A third case should force a native exception, for instance by invoking on a disposed or invalid object, and confirm that a managed `Il2CppException` surfaces rather than a bogus unboxed value.